The level-end and gameplay scene-switching code in the SingleSceneTemplate namespace spells out UnityEngine.SceneManagement.SceneManager on every call. This makes it noisy and inconsistent with the rest of the project, which is being tidied at the same time. I want it to read cleanly and consistently, with no change to which scene loads or how.

Right now the home and next buttons on the level-end screen, plus the GamePlayManager_OnRestartEvent and GamePlayManager_OnHomeBtnEvent handlers, all call the fully qualified UnityEngine.SceneManagement.SceneManager.LoadSceneAsync with SceneNameEnum.LoadingScene.ToString(). Nothing is wrong with the behaviour. The long prefix is just clutter, and GamePlayManager already calls SceneManager by its short name. I'll shorten these four calls to SceneManager.LoadSceneAsync and keep them asynchronous. The pause-menu home path in GamePlayManager loads LoadingScene synchronously by design, so I won't try to unify the two.

For the short name to compile, this file needs a using directive for UnityEngine.SceneManagement at the top, so I have to check that and add it if it's missing. The other risk is a name clash. If some type called SceneManager lives in SingleSceneTemplate or another imported namespace, the short name would bind to that type instead, so that needs a look. Nothing else has to change. A quick play-through should confirm that restart, home and next each still land on LoadingScene.